When I search from the menu, a link that has no content type of its own, such as "Help Desk", does not appear in the search results, so I can't reach it or the links under it. It should be listed in the results and open when tapped.

In LinkListPage the results are grouped by iterating the sorted `groupNames` and filtering `linkList` with `x.LinkContentType == contentType`. A link whose `LinkContentType` is null only survives this if one of the group names is null too. I suspect `groupNames` is built with null mapped to an empty string, though that still needs a look. If so, a null-typed link never matches any group, and the results page silently drops it.

The smallest fix is to coalesce `LinkContentType` to `string.Empty` inside that comparison, so these links fall into the empty-named group. I'd rather not keep null as a group key. `OrderBy` and the `SearchResultsGroup` header would then have to cope with a null name.

The test should drive it end to end. Open the menu, enter "Desk" in the search field, and check that "Help Desk" is on the Search Results page. Then tap it and check that its own link list opens and shows "Call Support". That proves the item is both listed and navigable.